In the data view, several buttons and controls go stale after a state change and only correct themselves once something else forces a refresh. After the active screen changes, printing, CSV export and the live-data "not recording" controls can show the wrong enabled state. Starting or stopping a recording leaves the not-recording controls and the data type group out of date. Toggling annotate-graph does not update whether add or remove annotations can be used. Every control should reflect the current state as soon as that state changes, so users are never blocked or offered an action that does not apply.

The view model exposes computed flags that the bindings read. The UI only re-reads a flag when a change notification is raised for it, and today notifications go out for only a few of them. The ActiveScreenChangeEvent handler raises IsInLiveData, IsInStaticData and IsSetAveragingModeEnabled. The IsRecording branch of LiveDataControllerOnPropertyChanged raises only IsSetAveragingModeEnabled. The IsAnnotateGraphChecked setter raises only itself. Other flags probably depend on those inputs too: IsPrintingEnabled, CanExportToCsv and IsInLiveDataAndNotRecording on the screen, IsNotRecording, IsInLiveDataAndNotRecording and DataTypeGroupEnabled on recording, and IsAddAnnotationsEnabled and IsRemoveAnnotationsEnabled on annotate-graph. Those are the ones going stale. Before I rely on this list I need to check each getter to confirm what it actually reads.

I am keeping the existing pattern and raising each dependent name at the point where its input changes. That matches how IsSetAveragingModeEnabled is already handled. Raising a blanket notification for every property with an empty name would also work, but it refreshes every binding on each change and hides which flags really depend on what. Backing the flags with stored fields would mean adding sync logic in several places. In the annotate setter, the two annotation-enabled notifications have to go out before the early return when the value is false. Otherwise unchecking would leave the add and remove controls looking enabled. IsInLiveDataAndNotRecording depends on both the screen and recording, so it is raised from both places. The comments on the screen handler and the property-changed handler also need updating to match what is now raised.

Tests should subscribe to PropertyChanged and pin down three things. Firing ActiveScreenChangeEvent must raise IsPrintingEnabled, CanExportToCsv and IsInLiveDataAndNotRecording. A controller IsRecording change must raise IsNotRecording, IsInLiveDataAndNotRecording and DataTypeGroupEnabled. Setting IsAnnotateGraphChecked to either true or false must raise IsAddAnnotationsEnabled and IsRemoveAnnotationsEnabled.